When reading the Digital Scope's trigger mode (DSTM, 65) fails, the getter treats the failure like an unmappable code: it warns and writes Auto back to the drive. A plain read that fails should report the failure and leave the drive's trigger mode as it was.

The trigger Mode getter wraps the read in a catch for every Exception. That catch is meant for a code that cannot be mapped to a DsTriggerModes value. It adds a warning, sets Mode to automatic, which writes to the device, and returns automatic. A read that the drive refuses therefore lands in the same branch and overwrites the drive's setting, even though nothing was wrong with the stored value.

I narrow the catch with a filter that excludes IException, which is probably what a failed device read raises, so that failure passes on to the caller. Unknown-code handling stays as it is. A filter keeps the stack intact and avoids a catch-and-rethrow. The test sets 65 to 2 (rising) and has the drive refuse the first read only, answering "0002" after that. It then checks that the first access throws, that the next read still gives rising, and that no warning was shown.